The host has no assets registered for the intro story, the town or the world map, so a new hero cannot get past the intro into the town. In the town the HUD, smithy, tutorial, hero and follow camera are not wired up. The town's shop, inventory, mail box and pet store buttons are therefore unusable, and the world map's chapter screens never come up. I want these scenes to load and play under the host like the real game: tap through the intro once, land in the town, use the HUD popups and buttons, follow the town tutorial, and reach the world map.

The town part of the host's asset table is empty right now: RegisterTown has no body. Any scene or prefab from this area loads with none of the components, companions, links or array sizes its scripts expect. The intro manager has no text loader and no slots for its story textures. The town has no managers. The hero and camera prefabs resolve to bare objects. I need to describe all of that in the same vocabulary the other partial files use: Scene, Companion, ArrayLength, Value, Inactive, PlaceholderComponent, Prefab, and the Tags and SceneLinks tables.

For the intro I register DHIntroScene with DHIntroManager and its DHIntroLoadText companion. I give ntextureSinario ten entries, since the manager steps through that array as the player taps. The town needs more care. Judging by the scene name, the dungeon root probably builds the pool (the hero), the player controller and the sound manager itself. If the table filled DHUIScene's m_PoolManager, m_PlayerController and m_SoundManager with placeholders, that code would see them as already set. So I pin those three to null instead. The pool locates the town manager by tag, so DHTownManager gets the "TownManager" tag. The HUD lives on the smithy's object, which makes DHTownUIManager and DHTownLoadText companions of DHSmithyManager. The tutorial's m_ObjTutorialManger links to the HUD manager, and the smithy's m_objTownManager links back to the town manager. The HUD popups (mail box, mission list, portal, world map, pet store) start inactive. That matches the game, and it lets a test check that a button turned one on.

I use real scene links for the managers rather than placeholder components. The scripts talk to the actual single instance, so a fresh placeholder would swallow the calls. Placeholders stay for leaf objects such as the mission-language loader, renderers, animations, the Camera plus SpaceDistortion on the follow camera, and the chapter buttons.

The hero exists in two prefabs, Player and Player_Female_Archer. Each carries DHPlayerManager, and its model is a child named "Player" with an Animation, so I register that child path for both. The camera prefab gets PNGFollowCamera, with mesh renderers for its fade, title, fog and warning planes. The world map registers its manager, its tutorial and six chapter screens. The tutorial links to the manager and has its text loader. BWChapterBase.m_Chapter gets nine entries, each a UISprite with UIButton and LVUIEventListener. The need-key popup starts closed.

There is an ordering dependency. The pets-and-mail registration extends the DHSmithyManager companions with UIPanel and UIScrollView, but only if an entry already exists. That file also gives m_objMailBox its grid components, while here I only mark it inactive. RegisterTown therefore has to run before RegisterPetsAndMail. I need to check the order in HostAssets.cs, because otherwise the mail grid silently loses its scroll panel. The item shop, inventory and pet store scenes that the town jumps to are registered elsewhere.

Tests should pin down the observable flow. Tapping through the intro with tutor_Intro false must end in DHTown_ with tutor_Intro saved. The mail box nav must activate m_objMailBox when the hero is at the post office. The gold shop and inventory buttons must reach their scenes, with the back-scene name left as DHTown_. The pet store popup must open at the store and must refuse to leave town below level five, but go through at five. A hero without tutor_town must get the town tutorial.